The shell class that holds the navigation keys for the main pages (chat list, voicemails, call history, dialer, contacts, team, settings menu, manager panel, conference menu) builds each key by asking for a XAML page type's full name. That ties shared shell code to the Windows-only UI types, so the shell cannot build for targets without those pages. The shell should build on those targets as well. On Windows, navigation must keep working exactly as it does now, with every key still matching what the page registry and the menus use.

Right now each page key field is set from typeof(SomePage).FullName. The field itself is just a string, and the page registry matches on that string: it maps each page type's FullName to the type, and its comment says the navigation helpers and menu NavigateTo values must use the same string. Only the value matters, but the typeof forces a compile-time reference to classes in the Chats.UI, Voicemail.UI, Dialer.UI, Panel.UI and other UI namespaces. Those classes exist only where the XAML pages are built, so this one initializer list is enough to break a non-Windows build of the shell.

I'll replace each typeof(...).FullName with the same fully qualified name as a string literal. nameof won't do, because it gives only the short name and still needs the type to resolve. Moving the fields into a Windows-only partial would break every caller that reads them on the other target. Literals keep the public fields and their values unchanged with no type dependency. The same split is needed elsewhere. PageService's registrations and WindowFamilyManager's ManagerPanel and DebugWindow creation move behind partial methods that do nothing off Windows, and those files lose their UI usings too. The Profiles.Bindings import in this file looks unused. Before I drop it I need to check that BindingCallItem still resolves from another namespace.

The risk is drift. A typo, or a page moved to a new namespace later, would quietly make navigation find nothing, and the compiler would no longer catch it. A test in the Windows build should assert that each of the nine fields equals the FullName of its type, and that PageService.GetPageType resolves each one except ManagerPanel, which is a window created by WindowFamilyManager. That pins the literals to the real types wherever those types exist.